The shared data-definition modules live in a namespace with a leading underscore, `_ObnoNia`, and are cluttered with global fields nothing appears to use, such as `AMCA_성능_M`, `AMCA_소음_M`, `AMCA_마스터` and `AMCA_SEARCH`. Rename the namespace to `ObnoNia` and drop the unused globals so the shared state is easier to read and maintain.

In this partial of `_GS_DATA_Define`, the namespace is `_ObnoNia`. It declares two single `AMCA_MASTER` fields, an unsized `AMCA_마스터()` array and an unsized `AMCA_SEARCH()` array. By the doc comment, the unsized arrays stay Nothing until ReDim gives them bounds. As far as I can tell, these globals are probably never assigned or read. The module's other partials also carry unused globals, and every partial uses the underscore-prefixed namespace. I'm renaming the namespace to `ObnoNia` across all the partials at once. A partial module split across files has to sit in the same namespace, or its halves stop being one module.

I keep `AMCA_성능`, `AMCA_소음_D`, `AMCA_CURVE` and `AMCA_CATALOG`, because those are still in use. Before deleting anything, I still need to search the project, including designer files and any late-bound or reflection access, for each removed name. I also need to check every `Imports _ObnoNia` or fully qualified reference. The structure types `AMCA_MASTER` and `_AMCA_SEARCH` may become unreferenced, but I leave them alone for now. The real test is that the whole solution builds cleanly under the new namespace, and that the AMCA screens still load their curve and catalog data.